The keyword-based attribute classes in Dalronia.Xml.Formatting.Attributes declare their keyword tables as Collections.KeywordMap, which no longer matches what PropertyDefinition.CreateKeywords hands back. They should build again against the current collections and XML types, and every keyword must still map to the same integer.

Today each keyword attribute, this seven-keyword placement class among them, holds a private readonly Keywords field. Its declared type is Collections.KeywordMap<ValueAttribute>, and it is set from PropertyDefinition.CreateKeywords with integer and string pairs starting at 1, "start". The constants such as Outside = 6 and Alternate = 7 have to match those integers. My reading is that CreateKeywords now gives back a Collections.StringKeyDictionary, so the declared type has to follow. The names ValueAttribute and AttributeBase also have to resolve to Dalronia.Xml.IAttributeValue and Dalronia.Xml.Layout.Attributes.AttributeBase.

I could redo every reference to fully qualified names. Instead I add namespace-scoped using aliases for ValueAttribute, AttributeBase, FormatState and ParseCallback, which keeps the class bodies untouched except for the Keywords field's declared type. I apply the same block to each sibling attribute class so they stay consistent. The keyword integers and constants do not change. I still need to check that anything reading Keywords works with StringKeyDictionary's lookup API. A test should check that each keyword, such as "start" and "alternate", still resolves to its constant.